Deleting a work schedule line does not reliably clear the Task rows linked to it through PlanID, so the step that removes those tasks first can fail or leave them behind. The tasks tied to a line should always be removed before the line itself.

Before the line goes, the code runs "DELETE FROM Task WHERE PlanID = @WorkScheduleDtlID". The parameter is added and looked up as "@WorkScheduleDtlID " with a trailing space. The space after the placeholder in the SQL text is just whitespace, so the name SQL Server sees is "@WorkScheduleDtlID". The parameter name in the collection does not match it exactly, and the value probably does not bind. Then the statement either fails or never deletes the dependent tasks.

The fix is to drop the trailing space from the name in both the Add call and the indexer, so they agree with each other and with the placeholder. I could trim the SQL text instead, but that leaves the name mismatch, so the name is the thing to correct. A test should delete a schedule line that has Task rows with that PlanID and confirm those tasks are gone without an error. Other hand-typed parameter names in this file probably deserve the same look.